In the launcher startup code, the template data loaded from the launcher config is held in a variable called `tempData`. The name suggests a throwaway value. In fact the data seeds the persistent config copy and builds the launcher's game objects. Rename it so readers see what it holds, with no change in behavior.

The startup path picks a config path, falling back to the streaming-assets Launcher.config, and reads it with `VLPrefabDataMgr.ReadTemplateFile`. If that returns data and a persistent path exists but no file is there yet, it writes the data out so later mobile runs read the writable copy. It then passes the same object to `FrameworkCoreSystem.Instance.CreateGameObject`. Calling it `tempData` undersells that: the object is the launcher's configuration and is used twice. I'll rename it to `launcherData`, which matches the Launcher.config it comes from.

This is a local rename only. The null check, the `File.Exists` guard and the `WriteFile(persistentConfigPath, null)` call keep the same logic. The variable is local, so nothing outside this method needs to change. A test isn't really warranted. Existing startup behavior should be identical, and a build confirms every use was renamed.